The tap handler for multiple-choice answers hardcodes the hex color strings for the selected and unselected states. Those values belong with the view model's other color definitions, so the highlight colors stay consistent and can be changed in one place.

When a choice is tapped, the handler loops over the choices and compares each choice's text to the tapped one with string.Compare. The matching choice gets a green background ("#4CD964"), white text and value true. Every other choice gets a white background, black text and value false. The hex literals sit inline in the view code, probably duplicating colors the view model also uses when it first builds the choices. If someone retunes one copy and not the other, the selected state drifts.

I want to refer to named colors on StudentMultipleChoiceQuestionVM (LightGreen, White, Black) instead of literals. I still need to confirm those members exist there with the same hex values, so the rendered output doesn't change. The selection logic stays as is, including the text-based matching that the existing comment notes only works when texts are unique. A test should check that after a tap only the tapped choice has value true and carries the LightGreen/White pair, and all the others carry White/Black.